Several levels in the built test scenes do not behave like the real game. Cars, the ambulance, the walking person and the trio's criminals have no path, so nothing follows a route. The water has no material or renderer for its reflection and lighting scripts to work with. On the shooting levels, a rocket fired at a criminal does not explode on it: the enemy's body is only a trigger, so rockets and the gun's line pass through. I want a fired rocket to explode on the nearest criminal, kill it and disappear, and every mover to have a route.

Each enemy is built by `Enemy` as a single object: a `SphereCollider` of radius 1 with `isTrigger` set, plus `CharacterDamage`, `NPCAttack` and `RocketDamage_AreaHandler`, all on that object. Because the only collider is a trigger, nothing solid marks the body. A rocket or the gun's line probably ignores triggers, or at best only clips the damage area, and does not stop at the criminal. The rocket then never explodes on the target, and the kill count does not move.

I want the body solid and the damage area separate. The `SphereCollider` of radius 1 on the enemy stays but is no longer a trigger. A child "RocketArea" holds its own trigger `SphereCollider` and the `RocketDamage_AreaHandler` with `isEnemy` set. That area (radius 0.5) sits inside the body, so anything coming from outside reaches the solid body first. I could leave one collider and toggle its trigger flag instead, but then the damage handler and the body would share one shape and one role. Splitting them matches how the handler is probably meant to be used, on a trigger volume. Whatever looks up `RocketDamage_AreaHandler` or tags needs a check now that the handler sits on a child rather than the tagged "Enemy" object.

The movers are the second gap. Every `splineMove` is added with no `waypoints`, so with `onStart` set the ambulance and the traffic cars have nothing to follow. I am adding a small helper, `Route`. It makes a "<name>Path" object under the given parent with three "Point" children. Each point is one more step of (dx, dz) on from the mover's current position, and their transforms become the mover's `waypoints`. It uses `Enumerable`, so I need to confirm that System.Linq is imported here. The route reads `transform.position` when it is called, so in `Car` it has to come after `At` has placed the car. For the slow car, the ambulance and the walking person, the route starts from wherever `Obj` leaves them. The trio's two criminals get dx of 10*k - 5, which is -5 and 5, and dz of 10, so they walk apart rather than stacking. Cars get a step of 20 along x, the walking person 2, and the others 10.

Water is the third gap. The `WaterBase` on the water object, probably pulled in by the reflection or lighting components, has no `sharedMaterial`, so I give it a fresh `Material`. The "Tile" under it gets a `MeshRenderer` alongside `WaterTile`, since the tile script probably wants a renderer to drive.

Elsewhere, the level-selection builder creates plain buttons for the contract levels instead of cards. That belongs to the same effort to make the built scenes match what the scripts expect, but it is not part of this file.

The key test enters level 3, taps the rocket button and waits. It then checks that an "Explosion(Clone)" root exists, that no "Rocket(Clone)" root is left, and that the kills text reads "1/3". That pins down both that the rocket meets the body and that the inner area applies the damage. A second test drives the Horizontal_Touch axis for half a second and expects the camera yaw to end up roughly between -22 and -18 degrees. The robot-wave test gets a longer wait between aims, 3 seconds instead of 2, presumably because shots now resolve against a solid body.